Pressing the camera preset key after presets load skips the first configured preset. The first press shows the second preset, and the first only returns after a full cycle. The first press after any reload should show the first preset, and cycling should go in order from there.

Right now LoadPresets resets s_currentPresetIndex to 0. The key handler then increments before reading, using (s_currentPresetIndex + 1) % s_presets.Count. So the first press after a load lands on index 1, and with three presets the order is 1, 2, 0, 1. The comment in the handler even documents this. I could read the preset first and increment afterwards, but that means reordering the handler. The simpler fix is to reset the index to -1 in LoadPresets, so the existing increment-then-read step yields 0 on the first press. The handler only runs when s_presets.Count > 0. With a single preset, -1 + 1 gives 0, and after that it stays 0.

I'll update both comments to match the new 0, 1, 2, 0 order. I should still check whether anything else reads s_currentPresetIndex before the first press, because -1 would be out of range there. A test should cover the first press after a reload selecting preset 0, with wraparound after the last preset.